The shared app fixture that the collection's tests use builds the app in its own way, with its own test platform setup, its own version stub and its own parallelization setting. The new job tests start the app on the console platform from a fresh data folder. The fixture should start the app the same way, without a server, and clean up after itself. Then every test runs against one kind of app start.

Today AppFixture calls TestPlatform.Init and TestPlatform.NewDatabase, registers a nested TestVersionNo as IVersionNo through DependencyService, and then constructs a new App. It also holds the assembly-wide CollectionBehavior that turns off test parallelization. Meanwhile the new Session type starts the app through Obbezo.Xam.SM.Host.Program.Start with a fresh temp data folder. Before that it resets SMAppContext's static instance, and after it points the two coordinators' cached LocalRepo at the new repository. Session also carries the same CollectionBehavior attribute, so leaving the attribute here would declare it twice. Two ways of starting the app would drift apart. The fixture's comment also relies on the app being built only once, so the coordinators' cached repository stays right. That assumption no longer holds once Session tests start their own apps in the same process.

So I make the fixture a thin owner of a Session started with withServer false. App comes from the session, and Dispose passes through to the session. The class becomes sealed and IDisposable so xUnit tears it down after the collection. Repo and the settings helper can stay as they are. The TestVersionNo stub, the Dependency and Xamarin.Forms usings, and the attribute all go. Whether the console host supplies its own IVersionNo, and whether TestPlatform is still used elsewhere, still needs a look. The tests to check are the existing App-collection tests: they should still pass, including when they run alongside Session-based tests in the same process.